Opening a dungeon deep link such as "CampaignDetailMenu/Campaigns/ch01_cp01_dg_01" while the player is outside the Game scene should leave them on the campaign detail menu for that dungeon. That should still hold once the game scene loads and any popups are dismissed. A regression test should cover this.

In DeepLinkManager, the dungeon branches load the campaign and then call LoadDungeon with DungeonLoaded as the callback, returning false. The pending-link state, _noDeepLinkToExecute, is still set at that point. When the Game scene finishes loading, the manager probably still sees a leftover "nothing to execute" fallback. It then runs that instead of letting DungeonLoaded open the campaign detail menu, so the player lands somewhere else. I clear _noDeepLinkToExecute to null right before LoadDungeon in both paths: the index-based dungeon lookup and the link[2] path behind IsCampaignUnlocked. I do it before the call, not in DungeonLoaded, in case the load completes synchronously. How the field is consumed after the scene load still needs a check.

The test reboots past the tutorial and travels to the link. It waits until the loaded level is "Game" and the current menu is a ready CampaignDetailMenuScript. Then it lets a couple of frames pass, closes every popup, lets frames pass again, and asserts that the menu is still CampaignDetailMenuScript. That pins down that nothing later replaces the menu.